The proxy settings wizard in the main settings area no longer matches the proxy setting it writes to. The setting now holds its proxy kind as text and its port as a string. The wizard must save the chosen type (Http, Socks4, Socks5), port, login and password in that form.

Right now the wizard switches on the selected type string. "10" maps to CryptoProxyType.Http, "1" to CryptoProxyType.Socks4, and anything else falls through to CryptoProxyType.Socks5. The result goes into _cryptoProxySetting.Type, and the parsed port value goes into _cryptoProxySetting.Port directly. The setting object's shape has moved on: it now exposes TypeIp as a string and takes Port as a string. So this code needs to write names instead of enum values and convert the port with ToString().

I keep the same switch and the same fallback to Socks5, so the mapping of "10" and "1" does not change. Only the stored form changes, to the literals "Http", "Socks4" and "Socks5". Login and password are assigned exactly as before. Anything that reads TypeIp back, such as code that turns it into a connection type or loads it into the wizard, probably needs a check that it expects these exact spellings. A test should pin that each selection stores the right text, including the Socks5 default, and that the port round-trips as its decimal string.